When the column setup on this screen runs more than once, a single click on a grid cell fires its action several times, because the handler is attached again on every call. Each click should act exactly once. The stock cost report window should also open through its renamed, readable control class.

Right now loadUserColnms subscribes dataGridView1_CellContentClick to dataGridView1.CellContentClick on every call, and nothing ever takes the subscription away. If the method runs again, for example after a reload or a permission refresh, the delegate stacks up. One cell click then runs the handler two or more times, which could repeat whatever that handler triggers. Unsubscribing just before subscribing is the smallest fix. Removing a handler that is not attached is a no-op, so the first call still works. Moving the subscription into the constructor would also work, but I would first have to check every caller of loadUserColnms and its role-based column logic. A test should call loadUserColnms twice, raise a cell content click, and check the handler runs once.

Separately, the cost report control kcjz has been renamed to CostReport, so the place that builds the report form has to construct CostReport with the same strsql and ckname arguments.